When a sign-in is refused, for example because of a wrong password, the Android login ends in the same AuthException as when the person just closes the hosted login. The login screen only logs that exception, so the user gets no feedback. A refused sign-in should instead show the login screen's "cannot log in" message and leave the user on the login screen, not signed in.

Today LoginByAuth calls client.LoginAsync() and throws AuthException for any result where IsError is set. The doc comment treats a cancel and a refused sign-in as the same case. According to the new comment, the login screen only logs AuthException, and it shows its "cannot log in" message for HttpRequestException. So a wrong password fails silently. I should check the login screen's catch blocks to confirm this before relying on it.

I'll split on result.Error. "UserCancel" keeps throwing AuthException, so closing the login stays quiet. Every other error throws HttpRequestException with HttpStatusCode.Unauthorized, and the message keeps the error and its description. Using that three-argument constructor needs System.Net and System.Net.Http, and the constructor probably needs to exist on our target framework, so I should check that too. I'll rewrite the doc comment to describe both paths.

A host test should pin this down. With a wrong password it should see exactly one toast with the CanNotLogin text, LoginActivity as the only activity, and IsLogin() returning false. With the seed user's correct password it should still land on MainActivity.